When one of the *WithResult wrappers (GetWithResult, PostWithResult, DeleteWithResult, PutWithResult, PatchWithResult) runs a request, the method recorded for that call is the wrapper's own name, such as "GetWithResult", and not the HTTP verb. That makes them inconsistent with other calls and harder to read in logs or error reports. They should report the plain verb ("Get", "Post", "Delete", "Put", "Patch"), like the rest of the client.

Each of these wrappers awaits Execute(req, task) and passes the outcome to ToRequestResult. Execute probably takes a method-name parameter marked with CallerMemberName, so leaving it out fills in the caller's name. The doc comment above GetWithResult says this outright: the method comes out as "GetWithResult". The comment says that "Here" CallerMemberName yields the wrapper name, which suggests other callers of Execute elsewhere in the file already pass the verb explicitly. That means these five wrappers are the only ones still relying on the default. I'll check that Execute's parameter order really puts the method name third.

The simplest fix is to pass the verb string as the third argument to Execute in each wrapper and update the comment to match. Renaming the wrappers or removing CallerMemberName from Execute would break the default for other callers. Keeping each literal next to the matching GetAsync, PostAsync, DeleteAsync, PutAsync and PatchAsync call makes a mismatch easy to spot. I need to confirm the strings use the same casing as the other callers ("Get", not "GET"), since anything that keys on this value would otherwise split. A test should call each *WithResult method and assert that the recorded method, in a log entry or an error result, is the bare verb with no "WithResult" suffix.